The run cooldown field in PlayerController is spelled with a character that looks like a Latin "C" but is not one. Searching for "runCooldown" finds nothing, and anyone who types the name by hand gets a compile error. I'd like the name fixed to plain ASCII everywhere it is used, including its comment. While in there, please drop the leftover no-op bits nearby: trailing bare returns at the end of void methods, and a pointless multiply-by-one in the ground check. None of this should change gameplay.

The cooldown flag behind the run button is declared with a lookalike non-ASCII letter in place of the first "C". It works today only because every use was typed or pasted with the same character. The uses are the declaration, the check at the top of UpdateRunButton, the set and clear around the three-second fill loop in the run cooldown coroutine, and the comment that mentions it. A normal search or a freshly typed reference will not match it. I'll rename all of these to the ASCII runCooldown together. If I miss one, the build breaks or a stale spelling lingers in the comment. The field is private, so nothing outside this class should reference it, but I still want a project-wide search for the old spelling to confirm.

The other edits are the same kind of tidy-up. Two void methods end with a bare return that does nothing. One ends after the branch that calls HideObjectInfoGUI, the other after the branch that calls Fire(). The grounded check passes m_Capsule.radius * (1f) to Physics.SphereCast, which is just the radius. Removing these leaves the control flow and the cast unchanged. The distance, the -1 layer mask and QueryTriggerInteraction.Ignore all stay as they are. InventoryController has the same stray return at the end of a method, so it should get the same cleanup for consistency.

There is no behaviour to test here. What matters is that the project compiles, and a quick play check should confirm the run button still greys out, fills down over about three seconds and comes back. The jump-and-land ground detection should also behave as before.